Several data-field cases in the object database misbehave on both SQLite and MySQL. A private [DataField] declared on a base class is not stored or read back for a derived type, even when the type is first met through a hand-made table. A bool field cannot be filtered on reliably. A serialized field such as a List of a project class fails when null, and when read it rebuilds whatever type the stored bytes name. A select with a bad condition should raise an error rather than quietly return nothing. Each case should behave correctly and be covered by tests.

Today, whenever the common helpers need one data field by name, they call GetField on the runtime type with Instance, Public, NonPublic and FlattenHierarchy. The table builder does the same in GetFieldDefinition. FlattenHierarchy does not bring in private members of base classes, so a private [DataField] such as _Secret on Based comes back null when the object is a Derived. SetDataFieldValue then throws MissingFieldException, and the select loop swallows that on purpose, so the value silently disappears. For a table made by hand, where the private column is the very first field looked up for Unseen, nothing has been cached for the type before that lookup. This is the case I want a separate SQLite test for.

The fix is to make GetDataFields the single source of truth. It already walks the type to collect data fields, and the primary-key search can use its list too. I will find fields by name in that list rather than calling GetField again. Adding DeclaredOnly lookups up the chain at each call site would also work, but it would repeat logic that GetDataFields already owns. I still need to check that GetDataFields really includes base-class privates for a type it has never seen, because the Unseen test depends on exactly that.

Serialized fields have two problems. When writing, a null List is passed to BinaryFormatter, which probably cannot serialize null, so I will only serialize when the value is non-null. When reading, the formatter rebuilds any type named in the blob. I will give it a binder that accepts only types from the assembly that declares the field, plus enums, primitives, string, decimal, DateTime, arrays of allowed types, and mscorlib generic collections whose type arguments are all allowed. Anything else raises SerializationException. Generic arguments have to be checked one by one before reducing the type to its definition, otherwise List<StringBuilder> would get through. Type values held in a field pass through UnitySerializationHolder, so that needs a place in the allow list as well. To test this, I will write a BinaryFormatter-serialized StringBuilder straight into the Parts column and expect GetObject to throw SerializationException, after first checking that a normal List<Part> round-trips.

On the MySQL side, the Select reader is closed only after the loop finishes. If SetDataFieldValue throws, for example with the new SerializationException, the reader stays open and the connection is blocked. I will wrap the loop in try/finally. GetObject currently catches MySqlException and swallows it, which turns real errors into a null result. I will rethrow it wrapped, and return null only when the table does not exist, since that is the legitimate "no object" case. This is also why a select against an unknown column must now surface an exception. The test uses ThrowsAny because the two providers throw different types.

The MySQL filter currently converts the value to a string before building the condition, so a bool becomes "True", and that probably does not compare correctly against a stored bit. Keeping the value as an object lets the parameter keep its real type. The LIKE branches for Contains, StartsWith and EndsWith still need a string, so I have to make sure those paths format the pattern explicitly rather than rely on it already being a string.

The Item test type gains a Flag bool and a List<Part>, with Part marked Serializable. Tests should pin down that filtering on Flag returns only "b", that Parts round-trips and rejects a foreign type, that a Derived keeps its base-class private secret after RegisterType on both providers, and that Unseen reads "s" from the hand-made SQLite table. The SQLite provider and any other GetField call sites probably need the same lookup change, and I should check them.